A dedicated server running over Steam cannot decide who gets to join. When a Steam player asks to connect, nothing checks the whitelist, the blacklist or the maximum player count. Such a player is neither admitted and told so, nor refused with the session closed. Joining should follow those rules: an allowed player within the limit is connected and told the connection is accepted, and anyone else is told they are disconnected and has their session closed. Tests, and tools built on them, also need to see which transport the server set up.

Right now the message switch in NetworkWrapper handles BufferFlush, chunk requests and the rest, but it has no case for a connection request. A Steam client that wants in gets no decision. Singleplayer has the opposite gap. NetworkSinglePlayer is built with no arguments, so the local host is probably never registered with Players. I'll give it a callback that runs Players.Connect(NetworkID.LocalHost), so the singleplayer transport connects the local player itself. The transport is also held in a private static field, and tests reach it only through reflection. A read-only Instance property lets a test assert that SteamOnline ends up with a NetworkSteam.

For the request I'll add a ConnectionRequest handler. It takes the sender's steamID and requires three things: BlackAndWhitelisting allows it on the whitelist, it is not blocked by the blacklist, and Players.CountConnected is strictly below ServerManager.ServerVariables.MaxPlayerCount. If all three hold, I connect the player and send ClientMessageType.ConnectionAccepted through the normal Send. A refusal is trickier. The sender was never connected, so I write NetworkMessageType.Disconnected straight through instance.Send and then call instance.OnDisconnect to close the session. I expect the wrapper's own Send might filter or route by player state, which is why I bypass it here, but that is worth confirming. I'll log refusals with the readable ID. The unused using lines at the top can be dropped while I'm here.

A test should install a recording transport and set up a whitelist and a blacklist. It should set the max to the current connected count plus one, then send requests from a blacklisted ID, an unlisted ID, an allowed ID and one more whitelisted ID. Only the allowed ID connects and gets exactly one accept message. The other three each get one Disconnected message, and they are closed in exactly that order. The list files, the world name and the player limit have to be restored afterwards.